When a barcode scanner sends two codes close together, so that both reach the plugin in one serial data notification, only the first code becomes a scan event. The second one is silently delayed or lost until more data arrives. Every code that arrives should produce its own scan event, in order. Otherwise scans go missing on a busy counter or with fast scanners.

Right now the DataReceived handler calls `_port.ReadLine()` exactly once, trims the result, and publishes a single "scan" event. If the buffer held "ABC123\rDEF456\r" when the event fired, DEF456 stays in the port buffer. I can't rely on DataReceived firing again for bytes that are already buffered, so that code sits there until another scan wakes the handler, or it never comes out. The fix is to keep reading while `_port.BytesToRead > 0` and publish one event per line. An empty line (a stray newline left after trimming) has to become `continue` instead of `return`, or it would end the loop early and drop the codes behind it. A trailing partial code still makes ReadLine time out after ReadTimeout, and the existing TimeoutException catch leaves those bytes for a later call, which is the behaviour I want.

The serial plugin has the same single-ReadLine shape, so it gets the same loop. The tests should write two codes in one write and assert that two events come out, ABC123 then DEF456, with source "barcode". The serial test should do the same with two weight lines.